Barcode rows linked to sales return bills get the wrong customer and bill number. Their bill data is looked up as if they were sales outbound bills, so the customer and number are wrong or missing. Return rows should show the return bill's customer and number.

The SQL built here fills FCUSTID and FBILLNO on the temp table in tbMain[0]. The rows with FBILLTYPE=1 join T_SAL_OUTSTOCK, and that is right. The FBILLTYPE=2 statement in sql3 is a copy of the first. It also joins T_SAL_OUTSTOCK on FBILLID = FID and reads FCUSTOMERID. Type 2 probably means sales returns, so FBILLID holds a return bill's ID. Looking that ID up in the outbound table either finds no row, which leaves the fields unset, or finds an unrelated outbound bill that happens to share the ID, which gives the wrong customer.

The fix is to point the type-2 update at T_SAL_RETURNSTOCK and take the customer from FRETCUSTID, the return-customer column, since the return table stores the customer there. I am keeping the two statements separate and not folding them into one conditional join. That keeps each bill type readable, and the two tables really do differ. A test should insert a return bill whose FID also exists as an outbound bill and check that the type-2 row gets the return bill's customer and number.